The Fire script's partial class no longer agrees with itself. Its files refer to the same fields, camera slots, key bindings and event handlers under different names, so the script does not build as one class. This file's field names, its settings-loading code and its handler subscriptions need to line up with what the other parts of the class declare and use. Every setting, default key and the timer interval should behave exactly as before. Until the names agree, none of the mod's callouts, menus or key bindings can run.

Right now this file declares its own members with names like random, vehicles, positions, camera1 through camera7, a set of SoundPlayer fields such as bipSound and jawsLoopSound, and optionEnabled. The constructor then loads settings into fields such as c1f57fb218d54c6aab17524d6208e4660 and ca27d60f48c9c3f80d1b2902187a3c450. It subscribes this.onKeyDown to KeyDown and this.onTick to a local GTA.Timer, and starts the timer last. Several of these names no longer match what the rest of the partial class declares. So the constructor writes to members that are spelled one way here and another way elsewhere, and the class does not compile.

The cause is that the other files of Fire have settled on their own names. One of them now declares the int field c76188b437fc238e17c858165c21b13e9, which this constructor already uses for the timer interval. The callout handler in another file compares e.Key against c82f34651f4a3b8f3950094f9670e5b91 and c45346b8a60cede71e16f5b4fd4a22bca. This constructor already fills both of those, with ControlKey and F6 as defaults. That handler has also become OnCalloutKeyDown, so this file must not go on expecting a method called onKeyDown. I will subscribe OnKeyDown instead and tie the timer to Eventer_Tick. I still need to confirm that both methods exist in the class with the GTA.KeyEventHandler and tick-handler signatures.

I am renaming here so that this file agrees with the other files, not the other way round. The other files already reference many of these names, and changing them back would cascade through far more code. That is why a few readable names here become opaque ones: random becomes cbbe60c28b18abd69942516b3cad67e9f, and the vehicle and position arrays, four cameras and most SoundPlayer fields change the same way. Several opaque key fields become readable ones, such as flashlightKey, calloutKey, ladderKey, stationMenuKey and fallbackCamKey. The last three cameras become fallback, ls_electro and fd_electro, and optionEnabled becomes UILMRS. Some names stay as they are: aedSound, the interval field, and the two key fields the callout handler reads. I am not choosing these names for how well they read, only so they match.

Behaviour has to stay identical. Every GetValueKey call keeps its section key, its name argument and its default: F, C, E, Divide, I, B, L, NumPad1, NumPad0, NumPad3, NumPad2, H, F7, F8, X, T, F6, ControlKey, M, O, NumPad4, N, F4 and MButton. The GetValueBool default stays true, matching the field initializer. The ordering matters too. The key handler is attached only after every binding is assigned, and the interval is set before Start, so the first tick uses the configured value. The comments that mention onTick have to follow the rename so they do not point at a method that is no longer wired here. The other callout file still unsubscribes this.onTick from base.Tick, so that method probably still exists separately, and I will check it is not confused with Eventer_Tick.

Beyond this file, every reference to the old names elsewhere has to move too. That includes vehicles, positions, the cameras, the sound players, optionEnabled and the old key-field names. Any leftover use will fail to compile, which at least makes the misses obvious. TTS_call is used in the scene-tick file, but its declaration has left the callout file, so I need to confirm it is declared exactly once across the class.

For testing, the main check is that the whole class builds. After that, a run should show that each default key still triggers its action when the ini entry is missing, and that a custom interval changes the tick rate. The F6 and ControlKey accept and deny paths in the callout handler still need to react, because they depend on fields this constructor fills.